When the hero has a trigger such as "on attacking an enemy, apply Might to all enemies", the buff ends up on the hero's own side instead of on the monsters. Triggered effects aimed at all enemies must land on the enemy camp, the same way other all-enemies effects already do. Otherwise these affixes help the wrong side.

In BattleObject.HandleTriggers, the ENEMYS branch asks the scene for GetCampRole(_camp). That is the triggering object's own camp, so a hero trigger gathers the hero's side. The other ENEMYS path lower in the class already uses enemy._camp, and its comment even points out that HandleTriggers differs. The fix is to take the camp from the enemy there too, and to correct both comments so they describe the same behaviour. I am not flipping the camp by some rule such as "the opposite of mine". Using the enemy's camp matches the existing path and works with whatever camps the scene holds. The catch is that enemy must not be null in this branch. The comment says it can be null only when the target is SELF, but callers probably still need a look to confirm that.

The test should build a real room. That means a main camera, a GameScene registered through LevelManager.SetGameScene, and a goblin in the PlayMaker "monsters" array. The hero gets one ON_ATTACK_ENEMY trigger that targets ENEMYS with buff 3 and prop 1000, meant as a sure proc. After firing it against the goblin, the test checks that the goblin holds exactly one buff and the hero holds none.